The spare-part tree's context-menu actions for adding and deleting part types and parts run for any user who can trigger them. They should be refused when the user lacks the matching add or delete spare-part permission on the current project, so unauthorized edits to the catalogue cannot happen.

Right now the switch on the command name dispatches "ADDPARTTYPE", "DELETEPARTTYPE", "ADDPART" and "DELETEPART" straight to AddSparePartType, DeletePartType, AddSparePart and DeletePart. Nothing in this handler checks the caller's rights. Even if the client hides the menu items, a posted callback still reaches these branches. I want the permission decision made at the point where the work is done.

RoleManager.IsSpareEnable already takes the user, the project id and a Permisson value, so I'll call it at the top of each branch. Add actions use CanAdd and delete actions use CanDelete. If the check fails I break early, which also skips the RegisterJavaScript calls, so the tree won't try to start editing a node that was never created. I'm putting the guard per branch rather than once before the switch because add and delete commands need different permissions and other commands should be left alone. ProjectID.Value goes through Convert.ToInt32, so an empty or non-numeric value would throw. That path probably needs a look. Tests should confirm that users without the permission leave the tree unchanged and that permitted users still get the add and delete behavior, including the follow-up edit script.